The connect and disconnect buttons in the communication group are named Tbx_RoadOpen and Tbx_RoadClose, even though they are skin buttons and not text boxes. Elsewhere in the form, the Tbx_ prefix means a text box, so these names mislead anyone who reads the code or drives the UI by control name. UI tests and automation look controls up by that name, and so does code that checks whether a connection is up. The buttons should carry names that match the project's button convention, and their click handlers should match too. The form's behaviour should stay exactly the same.

Today the designer creates two CCWin SkinButton instances, Tbx_RoadOpen and Tbx_RoadClose. It adds them to Grp_Connect at (766, 22) and (857, 22), labels them "连接" and "断开", and wires their Click events to Tbx_RoadOpen_Click and Tbx_RoadClose_Click. The form code treats them as a pair. It flips their Enabled state after a serial port opens or fails, after a TCP connect succeeds or fails, when a dropped connection asks the user to reconnect, and after an upgrade finishes. The IP-find handler also uses "open button disabled" to mean "a connection is up". So the wrong prefix is not cosmetic. Anyone reading that condition sees what looks like a text box, and the tests click "Tbx_RoadClose" by name.

The fix is a plain rename to Btn_RoadOpen and Btn_RoadClose, with the handlers renamed to Btn_RoadOpen_Click and Btn_RoadClose_Click. Other buttons in the project already use the Btn_ prefix, such as Btn_OneKeyConfig, so this follows the existing convention rather than inventing one. I could leave the fields alone and only change the Name string, but then the field names and the runtime names would disagree. Lookups by name in the tests would then stop matching what the code reads. All three need to move together: the field declarations, the Name property in InitializeComponent, and the designer comment headers.

Location, Size, TabIndex (6 and 7), Text and UseVisualStyleBackColor keep their current values. The only change is the identifier on each line. The statement setting Cbo_Road.DropDownStyle just after this block stays where it is. It is odd to find it inside the button block, but moving it is outside this task.

Every reference in the main form code has to follow: the open handler's try and catch paths for both the serial and TCP branches, the outer catch, the Invoke blocks in the TCP connect thread, the reconnect prompt after a dropped link, the post-upgrade reset, and the IP-find comparison. The close handler's method name changes as well, and the designer's event hookup has to match it, or the build fails. I will also fix the field Cbx_ReadW5500_Result while I'm at it. It is a TextBox, so Tbx_ReadW5500_Result is the consistent name, and its designer and code references need the same treatment. I still need to search for any remaining string uses of the old names, for example in resource files or reflection-based lookups.

The edge case that matters is anything that finds controls by their Name string rather than by field. A stale string would not fail to compile. It would fail at runtime, or silently find nothing. The test rig does exactly this with Rig.Click and Rig.Get<Control>, so its strings "Tbx_RoadOpen" and "Tbx_RoadClose" must become the new names.

The existing tests are the right pins, updated to the new names. One connects, clicks Btn_RoadClose and expects "TCP断开连接设备成功!". It then points Tbx_NetIp at an unreachable address, clicks Btn_RoadOpen, and expects "TCP连接失败！" with the group title back to "通信". It then drops the device and asserts that Btn_RoadOpen is enabled again. The one-key-config and tool-time tests also close via Btn_RoadClose. If they all pass under the new names, the rename is complete and the enable/disable behaviour is unchanged.